Several controls on the main form and the settings dialog still carry default designer names such as listView1, hScrollBar1, vScrollBar1, trackBar1, toolStripMenuItem8 and linkLabel1. The line-width control is called cmbLineWidth although it is a numeric up-down, not a combo box. These names make the code hard to read and search. Each control should get a name that says what it is.

In this partial class, the handlers for the capture list are named after the default control name: listView1_RetrieveVirtualItem, listView1_DrawItem, listView1_DrawSubItem and listView1_DrawColumnHeader. DefaultPropertiesToToolbar writes the default line width into cmbLineWidth through UpdateUIState. Once the designer field becomes listCaptures, these handlers should become listCaptures_*, so the name still shows which control raised the event. cmbLineWidth becomes udLineWidth, since the control is a ToolStripNumericUpDown and a "cmb" prefix suggests the wrong type. None of the handler bodies change.

A rename only works if every reference moves together. That means the designer field declarations and the event wiring in InitializeComponent, the other partial where the line width is read back with float.TryParse, the AfterLabelEdit handler, the scroll code that uses hScrollBar1 and vScrollBar1, and the Invalidate call. The UI tests look controls up by name string, so "listView1" and "cmbLineWidth" must become "listCaptures" and "udLineWidth" there too. The compiler will not catch those strings. Any remaining string lookups elsewhere still need a look. The existing style test, which sets the line width to "12" and checks LineWidth on the selected objects, should pass unchanged once it uses the new name.